The messaging screen that shows lab results attached to a message no longer compiles against the updated observation business objects. The result-status and abnormal-flag enumerations on ObservationOrder and ObservationValue now use different member names, so every comparison and assignment here that uses the old names breaks. The screen needs to build again and behave exactly as before: approving and un-approving orders, hiding approved orders, enabling the approve button, and colouring the high/low column. No user-visible change is intended. This screen just has to follow the renamed members like the other result-tracking screens.

This screen works with ObservationOrder.ResultStatusEnum in several places. It reverts an Approved order back to Resulted when its values change or an attachment link is removed; on link removal it also clears ApproveDate and ApproveProviderUid and sets ObservationOrderResultStatusUid to the Resulted list uid. It decides whether to list an order when approved orders are hidden. It shows the approve button only for Resulted or Corrected orders. It stamps an order Approved, either one row at a time or in the bulk pass that sets hasApproveCached. Separately, the results grid switches on ObservationValue.AbnormalFlagEnum to colour the HL column, and the None and Normal cases share the black foreground.

The enumerations underneath have been renamed. Approved is now APPROVED and Resulted is now RESULTED, while Corrected keeps its name. On AbnormalFlagEnum, None is now Undefined. The same rename runs through the result-tracking controls, together with renamed DateTypes members and the RPN result type and column-name changes there. So this file fails to build on every reference to the old names. Nothing about the logic is wrong. The names it points at just no longer exist.

I am doing a straight rename and leaving the logic alone. I could take the chance to pull the repeated "is this order approved" test into a helper, or tidy the two near-identical Resulted-or-Corrected checks, but that would mix a mechanical update with behavioural edits in code that decides what gets saved. Keeping every condition, the ResultStatusIDNull.HasValue guards, the relObservationOrderUids exception and the Modified marking exactly as they are keeps this change easy to review. It also matches how the neighbouring result-tracking controls are being updated. I am not touching Corrected, because that member is unchanged.

The main risk is the numbers, not the names. ResultStatusID is stored as an int and compared with a cast of the enum, and the abnormal flag comes from GetAbnormalFlag on a code. If the renamed members kept their underlying values, behaviour is identical. If APPROVED, RESULTED or Undefined were renumbered, existing rows would start to read differently. Approved orders might suddenly show when hidden, or flagless values might fall into another switch arm and lose their black colouring. I still need to check the enum definitions to confirm the values line up. Undefined especially needs a look, because its meaning of "no flag" has to match what GetAbnormalFlag returns for an empty code.

Nothing else in this file should need to change for the build, but the other places that use these enums outside the result-tracking area probably need the same update. A search for the old member names across the client will catch any left behind. I also need to make sure the LIST_OBSERVATION_ORDER_RESULT_STATUS_RESULTED constant assigned to ObservationOrderResultStatusUid on revert still exists under its current name, since it sits right next to the renamed status.

A test should pin down the behaviour that this rename must not disturb. Approving a single order sets ResultStatusID to the approved value and fills the approve date and provider. Bulk approval touches only Resulted or Corrected orders. Removing an attachment link from an approved order reverts it to resulted and marks it modified. With showApproved off, an approved order is hidden unless it is linked to the current message. For the grid, a value with no flag or a Normal flag starts out black, and a value with a high or low flag is not treated as normal.